An expander item that is constructed already expanded shows its embedded control without ever loading that control's data. Its data loads only if Expanded is later set again through this type. Items that start expanded should load their data straight away, as if the user had expanded them.

The constructor passes isExpanded to the base constructor. The comment there notes that the base setter for Expanded loads nothing. The constructor then stores userControlToEmbed in Control and registers ChangeStyle through SetControlStatusChangeDelegate. For an item created expanded, the constructor never calls LoadData. I don't want to push loading into the base setter or call the derived setter from the base constructor: Control and the delegate aren't set yet at that point. So the load has to happen at the end of this constructor, after the delegate is registered, so that any status change raised during loading can restyle the header.

If base.Expanded is true, I'll set ExpandedEarlier to true and call Control.LoadData(). That matches what the derived setter probably does on first expansion, so a later toggle won't load a second time. That assumption needs a check against the setter. A null control still throws before this point. I'll update the comment too. A test should build an item with isExpanded true and assert that LoadData ran exactly once, including after re-expanding. It should also check that an item created collapsed loads nothing.